The air-unit targeting choice in the MapModel code is hard to follow. The random percentage roll sits in a variable named `ai`, which reads like "artificial intelligence", and the flag saying whether an SM site is worth attacking is called `unit_go` even though it concerns a site, not a unit. Please rename these so the decision logic and its comment read plainly. Behaviour must stay exactly the same.

The method draws a number from `Misc.Randomm() * 100`, casts it to int, and uses it to bias the choice. An air base is chosen when `base_go` holds and the number is at most 50, or when neither of the other two options is available. Otherwise a ground target is chosen when `target_go` holds and the number is at most 95, or when no SM site is available. Failing both, the SM site is used if available. The names make this hard to read: `ai` hides that the value is a random roll, and `unit_go` is the result of `ShouldAttack(counter, out site)`, so it is really about a site. The comment above the block also names `ai`, so it goes out of date with the variable.

I will rename `ai` to `roll` and `unit_go` to `site_go`. I will update every use in the two conditions and the final `if`, and fix the comment to match. I won't change the thresholds or the branch order, so the logic stays identical. Both names are locals, so nothing outside the method should need to change. No new test is strictly needed. Any existing check on target choice for fixed roll values should still pass, including the boundaries at 50 and 95.